Renaming a warehouse record's code during a save goes wrong. The record should be renamed in place and keep its identity, ending up as one row under the new code with the edited values and its files, and no row left under the old code.

When the save is a rename (there is an old code), the current branch renames the rows in the files table (Table + "F"). It then deletes the main row under the old code and inserts the row afresh. The main table itself is never renamed. Deleting and re-inserting the parent probably loses columns the row object does not carry. It may also fail, or leave orphans, if anything references the record. Renaming the file rows also does nothing useful, because right after the branch every file row under the new code is deleted and rewritten from files anyway.

I'll rename the record in the main table with an UPDATE from old code to new code. Then I'll use db.Upsert(Table, Code, row) to write the edited values onto that same row. Upsert also covers the case where the rename touched nothing, in which case it inserts. The file-table rename can go, since the delete-and-reinsert of files that follows stays as it is. A test should save with a changed code and check three things. There is exactly one main row under the new code with the new values. No row remains under the old code. The file rows match the files that were passed in. I should still check what happens if the new code already exists.